Code that works with documents, such as the document printouts, identifies document types by integer ids through names on the `Dokument` class, often as `case` labels in a `switch`. The class needs to offer every document type id that callers rely on: receipts, VAT invoices and their corrections, orders, payments, warehouse documents, vouchers, donation declarations, accounting notes and the rest. Each value must match `DokumentyTypEnum` exactly so the two cannot drift apart. Callers also need a named value for the invoice-correction type that updates the data without changing amounts, instead of a bare number.

Callers in the printing code branch on `Dokument.ID_TYPU_DOKUMENTU_PARAGON` and similar names to pick a layout. The same code is moving away from local definitions toward shared enums: the unpaid-receipt check uses `DokumentyPodtypEnum.PARAGON_BEZPLATNY`, and position types use `TypPozycjiDokumentu.Bilet` and `BiletAbonamentowy`. Document types already have a shared enum, `DokumentyTypEnum`. `Dokument` should expose its type ids as values taken from that enum, not as hand-kept numbers, so that one source defines each type.

I plan to add a dedicated region at the end of the class with `public const int` fields, each set to `(int)DokumentyTypEnum.X`. I keep them as `const` ints rather than asking callers to switch on the enum. Document type ids are compared as integers across the code, and a cast of an enum member is a constant expression, so these fields still work as `case` labels. A `static readonly` field would not. Asking every caller to cast the enum itself would touch far more code and would still leave the type-to-id mapping scattered.

Several names are odd: `ID_TYPU_DORKUMENTU_DEKLARACJA_WPLATY_DAROWIZNY`, `ID_TYP_KOREKTY_AKTUALNE_WRTOSCI`, and the enum members `FAKTURA_KORYGJACA` and `KOREKTA_BIL_BAZPL`. It is unclear why they are spelled this way, but callers refer to these exact names, so I keep them. Some pairs do not line up by name. `ID_TYPU_DOKUMENTU_KWZ` maps to `DokumentyTypEnum.KDW`. `ID_TYPU_DOKUMENTU_WYDANIE_WEWNETRZNE_MAGAZYNOWE` maps to `MM`. `ID_TYPU_OBROTOW_SRODKOW_PIENIEZNYCH` drops the `DOKUMENTU` part. I need to confirm each of these against how callers use them before relying on them.

The correction type is a separate kind of value. It is stored in `dok_typkorekty` and is not a document type, so there is no enum member to derive it from. I define it as the literal 2 with a doc comment: a correction of invoice data that keeps current values without changing amounts. It still needs checking against the values actually written to that column.

Beyond this class, the remaining callers still need a look. Any place with its own literal type numbers, or older alternative names, should move to these fields so the enum stays the single source. A test should assert that every `ID_TYPU_*` field equals the integer value of its matching `DokumentyTypEnum` member, including the non-obvious pairs `KWZ`→`KDW`, `ZB`→`ZWROT_BEZPLATNYCH` and `FISKALNA_REZERWACJA_VOUCHERA`→`RV`. It should also assert that `ID_TYP_KOREKTY_AKTUALNE_WRTOSCI` is 2. A printing test could check that a receipt with subtype `PARAGON_BEZPLATNY` still gets the free-receipt layout through the `ID_TYPU_DOKUMENTU_PARAGON` branch.